Two puzzle levels come out with the wrong board dimensions. Level 834 is 7 wide by 6 tall when it should be 6 wide by 7 tall, and Level 846 is one column too wide at 8. The boards need to match their intended layouts so the levels play as designed.

In LevelSettings, Level834 sets Width to 7 and Height to 6, which are the two values the other way round. Level846 sets Width to 8 with Height 8, and the intended board is 7 wide. The spawn sets, fruit order targets and move limits look right. Only the grid sizes are off, so the levels probably render a board that doesn't fit their designed shape. I'm swapping the values for 834 and setting Width to 7 for 846. Editing just these two assignments keeps the risk small. I don't want to touch any shared sizing logic.

Other code may depend on these sizes, such as per-level tile layouts or blocked-cell maps stored elsewhere. Those need a look, because coordinates that were valid on the old 7×6 or 8×8 grid could fall outside the corrected board. A test should load both levels and assert Width and Height: 6×7 for Level834 and 7×8 for Level846.